The UI tests treat a measurement as finished as soon as the measuring flag drops. The end-of-measurement notice, which re-enables the menus and then shows a self-closing message, may still be pending at that point. Tests then act on a half-finished state and can fail intermittently. Every test should wait until the end notice has been fully handled.

Right now the helper that clicks a menu handler and waits for completion calls PumpUntil on !pChild.IsMeasure() with a 20000 ms limit and then calls Application.DoEvents once. The teardown waits on the same condition with a 10000 ms limit. Other tests repeat this in their own ways. The suspend test waits only for MenuItemMonitor to become enabled, and the disconnect test waits on IsMeasure and then asserts that the menu is enabled. The flag drops before the end notice is handled, so a single DoEvents is not enough. I want one protected WaitMeasureEnd(ChildForm) in the base class. It pumps until IsMeasure is false and MenuItemMonitor is enabled, with a 20000 ms limit.

With that in place, teardown, the close-while-measuring test, the suspend test and the disconnect test all call it. The monitor test is probably affected by the same ordering, since it stops the measurement and then checks the menus. I'll have it capture the status text and menu states from a UI timer, click Stop from there, and only then wait on WaitMeasureEnd. The tests should pin down that MenuItemMeasureData is enabled again once the wait returns.